On the shared-folders page, the rules for who may create, edit or delete shared-folder entries are tied to an access right whose name reads as "components modify". This is misleading. The enum value is 16, the right that sits beside SharedFolders (15), but its name gives no hint that it governs shared folders. Rename it so it says what it controls, so that people reading or maintaining the permission checks are not confused. Behaviour for users must not change.

The page gates three things on one right: whether Button_NewInfoShare is enabled, and, in the row-binding handler, whether the first control in cells 5 and 6 of each data row is visible. All three call Tools.CheckAccessRight with (int)Tools.AccessRightList.componentsmodify and the session's AccessRightList. The enum has only SharedFolders = 15 and componentsmodify = 16. The name is odd but the number is what counts, and 16 is plainly the shared-folder modify right. I'll rename the member to SharedFoldersModify and keep the value 16, then update the three uses here.

I could add a new member and leave the old name as an alias. That would keep two names for one right and prolong the confusion, so a straight rename is better. A C# enum rename breaks every remaining reference at compile time, which is exactly what I want. Other pages that still say componentsmodify will fail to build until they are fixed, so I need to search the project for any other uses. The integer cast and the session list stay the same, so stored role data in SK_AdminRoleList still matches. A test should confirm that a user holding right 16 still sees the new-share button enabled and the row controls visible, and that a user without it does not.